The sample list in the analysis view shows the wrong entries. When a sample factor exists, the sample names come out in placeholder form instead of as plain values. For older workspaces without such a factor, it looks in a step that does not hold the sample properties. Users need the real sample names listed in both cases.

Right now the provider has two paths. When a factor is present, it calls factorLevelService.GetAllValues with ValueFormat.Placeholder and drops duplicates with a Contains check, so a sample that appears on several levels is listed once. Placeholder form is not what the user should see, so I ask for ValueFormat.None and keep the de-duplication as it is. The comment above that loop still says the values come back in placeholder form, so it probably needs rewording as well.

The backward-compatibility path asks the protocol for ExpProtocolStepTypes.Sampling steps and then reads their properties. Sample data such as "Sample volume" and "Sample concentration" sits on the Loading step, so that path should use ExpProtocolStepTypes.Loading. Several other providers are moving between step, plate and property type names at the same time, so those have to line up too. A test should build a workspace with a Loading step and check two things: the factor path returns the plain level values once each, and a workspace without the factor finds its samples through the Loading step.